When a cannon is forged, the forge window has to update after the success effect finishes. It should show the next step (current 1500 becomes the current weapon, the next forge target 2000) and the forge button should be usable again, so the player can forge a second time without reopening the window. Right now only a single forge is covered, and nothing checks that the window refreshes or that a second forge works. The expected flow needs test coverage: two forge requests, then the cannon change and the lobby gun level as before.

The CannonForgedAndChanged scenario opens the equipment window, dumps the forge view (1000 to 1500), clicks forge/btnForge once and waits 3 seconds. After that it changes to cannon 2 and checks the lobby head dump. It asserts exactly one "wpForge" request. So it only proves the first forge is sent. It says nothing about what the forge window looks like once the success effect ends. The refresh probably hangs on an animation event at the end of that effect. If that event never fires, or fires before the view updates, the player is stuck looking at stale numbers.

I'm extending the script rather than writing a new test, because the later cannon-change and lobby checks depend on the same state. After the first forge I wait 3.5 instead of 3, so the effect and its end event have surely run. Then I dump and click forge again, and wait 3.5 once more. The new dump at index 1 must contain the forge node with btnForge as a Button, which pins the indentation "      forge\n        btnForge Button\n". It must also show curWeapon "1500" and curForgeWeapon "2000". Every later dump index shifts by one: the equipped text and cannon_2 move to Dump(2), and the gun level moves to Dump(3).

The request count becomes two "wpForge" and still one "crgId":2. The lobby still expects "1500炮", because cannon 2 is what gets equipped, not the forged cannon. The timing is a guess that the effect fits inside 3.5 seconds; if it is longer, the dump would show the old values.